Opening or saving a message attachment breaks on some file names. Opening one with no dot in its name fails outright, and saving only reports I/O errors, so other save failures escape the command. Every failure should instead reach the user as an error message.

When an attachment is opened, the code builds a temp file name from the extension, taken as FileName.Substring(FileName.LastIndexOf('.')). If the name has no dot, LastIndexOf returns -1 and Substring throws. If a directory segment has a dot and the file name itself does not, the "extension" is wrong. Path.GetExtension handles both cases: it returns an empty string when there is no extension and looks only at the last path segment. The temp file then simply has no extension. On the save path, the catch only takes IOException. Other exceptions escape the command rather than being shown, for example UnauthorizedAccessException or an error from a null binary value, which are probably the common ones.

Broadening that catch to Exception means the save path shows any failure through MessageView with the same title, matching the business-document save handler, which gets the same widening. I am not adding specific catch clauses, because the user-facing response would be identical. A test should cover three cases: a name without a dot opens without throwing, a name with several dots keeps the final extension, and a non-IO failure during save reaches the message box instead of escaping the command.